The palette tests check `ThemePalette.Mix` at full weight with its own literal assertion, separate from the checks on the halfway blend and on clamping. That endpoint check probably repeats what the clamp assertions already cover. I want each palette assertion to pin down distinct behaviour, so a failure points to one clear cause.

Today the palette test first checks that `Of` maps each `TextRole` to the matching palette colour. It then checks `Mix` three or more ways: weight 1f against black returns the first colour unchanged, 0.5f gives the halfway blend (200,100,0 to 100,50,0), and out-of-range weights are clamped. The clamp check confirms that -2f mixing black toward white yields white. The assertions after it probably cover a weight above 1 clamping to the first colour. If so, the plain 1f check restates an endpoint those lines already exercise, and I need to confirm that before dropping it. I am not changing `Mix` itself.

I prefer deleting the line to rewriting it as a `ToArgb` comparison. The value it tests stays covered, and the halfway case still pins down the arithmetic. Alongside this, I am extending the applier test so it re-applies `Light` after `Dark` and checks that a `Warn` label picks up `Light.Warn`. I am also simplifying `UiSettingsStore.Save` to create the folder directly.